The bout workflow step is not usable in this build. It is missing from the step plugins the loader finds, and the way it reads marker statistics no longer matches the program's statistics. Nothing checks what it exports either. A workflow needs to be able to define a named group of apnea types and get the group's bout count and its mean and longest bout durations, in minutes, written to the step's CSV. Markers outside the group must be left out. This matters because bout counts and durations feed reports, and a silent miscount or a unit error would go unnoticed.

Today the test helper `Run` builds an engine and a workflow from the steps, creates a runner and starts it, then returns nothing. That is enough for steps whose effect lands on disk by itself, such as the EDF export the neighbouring test checks. It is not enough for the bout step. Its result is an exportable item that someone has to export, and the test cannot reach that item once the runner is gone. So `Run` will return the `IWorkflowRunner` it starts, and the test will read `Tasks.Last().ExportableItems.Single()` and call `Export()`. I am not adding a separate bout-only helper, because the existing callers can simply ignore the return value.

The step itself needs work elsewhere first. `BoutParameter.GetValue` moves to `workspace.Statistics.Active.InAnalysis.Markers[expr].Merged.Periods` and to the duration properties of `PeriodStatistics`. `WorkspaceParameter.GetValue` becomes virtual, and `GetValueAsString` has to go through it; otherwise the string form would show the stored value and not the computed one. Groups need a concrete `BoutGroup` whose expression is the OR of its types, held in a real collection. The plugin-count test also goes from 15 to 16 step plugins, since the bout step now loads.

For the test, I write a thorax signal of 3600 samples at rate 1, probably an hour, so the markers fall inside the recording. I add an obstructive apnea of 10 s at 60 s, a central apnea of 20 s at 180 s, an obstructive apnea of 60 s at 300 s, and a hypopnea of 30 s at 400 s. The markers are spaced apart so that merging cannot join any of them. The group holds only obstructive and central, so the hypopnea must not count. That is what shows the group's expression is the one used. The expected values are a mean of 90/3 = 30 s (0.5 min), a count of 3 and a maximum of 1 min. Getting 0.5 and 1 also confirms the minutes conversion.

I enable the statistics in the order count, average, maximum. I expect the CSV columns in the step's own order, which is mean, count, maximum, so the test also pins down that the insertion order does not drive the output. The data row is the second line, after the header. I parse with the invariant culture and round to six places, so floating-point noise in the minute values cannot fail the test. Finally, the test checks that the workspace closes cleanly.